The login view model has leftover clutter: an unused `System.Text` import, a `StringBuilder` that is created in the can-execute check and never used, and a redundant `ToString()` on an already-lowercased string. I want it tidied so it reads clearly, with login behaviour unchanged.

In the `Email` setter, `value.Trim().ToLower()` already yields a string, so the trailing `ToString()` only adds a call that returns the same instance. Dropping it leaves the stored value identical: trimmed and lower-cased, still able to differ from the typed text. A null value still throws at `Trim()`, as the comment says, and I am not changing that here. The other spot is the try block of the can-execute check. It creates a `StringBuilder` that nothing reads. Once that goes, nothing in the file uses `System.Text`, so the import can go too.

I'm doing the same kind of cleanup elsewhere: a redundant cast parenthesis, and single-use temporaries for the user token and `is_valid` that can be inlined. I won't restructure any logic. A test should pin down that setting `Email` to padded, mixed-case text stores the trimmed lower-case form. It should also check that the login command's can-execute result still follows `Utilities.IsValidEmail` when both fields are non-empty.